On the booking screen, when multi-car rental is selected and the car picker is closed without picking a car, the code still runs its multi-car branch on an empty result. Saving with a deposit box that is not a number, such as empty or mistyped text under manual entry, throws instead of asking again. Both should fail gently: no car added, and a message asking the user to re-enter.

After frmGetCarInfo closes, the form reads addTable from frmCarPrerentManager.getCar(cCarID). The single-car branch already checks addTable.Rows.Count before touching it, but the plain else for 多车租赁 runs whenever single-car is not chosen, so an empty table still goes into the duplicate check and the append. I will turn that else into an else-if on addTable.Rows.Count > 0. The single-car branch then behaves the same, and an empty pick leaves the grid as it was in either mode. The comment about single-car mode becomes general.

On save, manager.strYaMoney = Convert.ToSingle(txtYaIinMoney.Text) throws on anything that does not parse. Wrapping the whole save in try/catch would hide other faults. Instead I use float.TryParse straight into manager.strYaMoney, show "输入字符串有误，请重新输入!" through gFormOption.userMessageBox, and return before any field is saved. The rental forms need the same two guards, so I will apply them there as well. A test should close the picker with no choice in multi-car mode and assert the grid stays empty. It should then clear the deposit under manual entry, press save, and expect that message rather than "保存成功!".